In the cutscene and front-end UI scripts, the local variable that holds a button's MovieClipBehaviour is called `mcp`. The same methods also look up an object by the tag "MCP", so a reader can easily mistake the button's component for that tagged object. I'd like these locals renamed so the name says what they hold: a button's MovieClipBehaviour. The naming should be consistent across both scripts. Behaviour must stay exactly the same; this is only about making the button-click and fade code easier to follow.

In ComicCutscene, the fade loop over `duringButtons` children fetches each child's MovieClipBehaviour into `mcp` and sets `movieClip.alpha` to `1.0f - lerpVal`. `HandleReplay` and `StartGame` both put the clicked button's component into `mcp`, pass `mcp.movieClip` to `HandleButtonClickAnim`, and then call `GameObject.FindGameObjectWithTag("MCP")` into `go`. Having a local `mcp` next to a lookup by tag "MCP" suggests they are the same thing, but the local is always the button's clip behaviour, not the tagged object.

I'll rename the local to `buttonMCB` in those three places, and do the same in FrontEnd so both scripts agree. In FrontEnd the single `mcp` local is first used to reset every "UIButton" with `gotoAndStop(1)`, then reused to pull `movieClip` from the mission text, the store, upgrade and high-score text, and the upgrade meters. Those later uses are not buttons, so the new name fits them less well. Splitting that into separate variables would be a bigger restructuring than I want here. A plain rename keeps every assignment and call in the same order, which is what I'm after.

Nothing outside these method bodies should depend on a local's name. I still need to check that no field or other local called `buttonMCB` is already in scope in these methods, because that would cause a clash or shadowing. Behaviour should be unchanged, so the check is that the project compiles and that button click animations, the replay and start flows, and the button fade-out still work as before.